Several comments in the expenses page view model describe work that is not in the code. They say pieces "join with" the receipts and import areas. Readers may go looking for integration that does not exist. Make the comments describe only what the code actually does today.

The comment above the import-banner fields in ExpensesPageViewModel says that the banner and the AI output "join with the receipts and import areas". A comment above OpenReceiptLibrary says the Add menu's receipts-site entry and the import "join with the import area". Neither statement matches the lines nearby. OpenReceiptLibrary only calls Views.MainWindow.Navigate("Receipts"). The import fields are plain observable properties: IsImporting, ImportStatusText and ImportProgressWidth. These comments point at other areas that would finish the work, which misleads readers.

I will cut the field comment down to just naming what the fields are: the import banner and the AI output. I will drop the OpenReceiptLibrary comment completely, because the command's one line already says what it does. I considered rewording it instead, but any wording would only repeat the navigation call. Nothing else in this file's behaviour changes.

The same kind of cleanup is happening in other view models: revenue, chart menu, receipt line item and customer history. Those follow the same rule. This is comment-only, so there is nothing new for a test to check.